The PIDD dialog, like the other instruction dialogs, passes an "untyped" data-type value into operand validation, and each dialog spells it differently: UNKNOWN here, and elsewhere Invalid, Unknown or NOT_SET. These look like four different meanings for what is really one idea: "this operand has no specific data type". Callers should all express that one idea the same way, so reading or changing validation calls is not confusing and nobody has to wonder whether the variants act differently. Validation behaviour itself must stay as it is.

In this dialog, the S1 and S3 tag-name change handlers work out a derived address only after the symbol passes HelperFunctions.ValidateOperands, and that call gets an operand built by HelperFunctions.GetTagOperand. Both calls now pass EnumDataTypes.UNKNOWN because S1 and S3 have no fixed data type. The offset logic that follows, 66 registers after S1 and 14 steps after S3, is not the problem. The problem is the data-type argument. Other dialogs pass EnumDataTypes.Invalid, GlobalEnums.EnumDataTypes.Unknown or EnumDataTypes.NOT_SET to the same helpers and to TagValidator.OperandRangeCheck, all meaning "untyped".

I am moving every such caller to a single name, NoDataType. I do this project-wide, not by picking one of the existing variants, because each of those names already suggests something else, such as an error state or a value not yet set. NoDataType says what the callers mean. Inside this file, only the four arguments in the two S1/S3 validation calls change. The conditions, the s1IsSymbol and s3IsSymbol checks, and the clearing of the output address on failure all stay the same. Other files need the same rename, including OperandRangeCheck calls with their bit limits and a GetSymbolRef call. In the PULS dialog, EnumOperandFieldType.Constant also becomes ConstantType.

The main risk is that the old names were separate enum members, and the validators may have branched on them differently. Before I retire them, I still need to check how ValidateOperands, GetTagOperand and OperandRangeCheck treat the data-type argument. A test should show that PIDD still fills the D output for a valid D S1 and the address for a valid M S3, and still clears both for invalid or non-symbol input. Range checks at the existing limits of 40 and 16 should give the same results as before.